When a skin is loaded, the pressed images for the minus key and the memory-minus key come out swapped: each shows the other's picture. Switching skins through the menu also misbehaves, probably because the skin XML files stay open after being read, so the saved skin choice may not update. Each key should get its own pressed image, and the skin file should be released once read.

In the skin loading code, S.Bmminus_p is read from the zip entry "Bminus_p.jpg" and S.Bminus_p from "Bmminus_p.jpg". The two entry names are simply crossed, so the minus key shows the memory-minus pressed picture and the reverse. The fix is to point each field at its own file. Renaming the entries inside the skin zips instead would break every existing skin. In the displayer code, the XML reading method and readXMLskin open a reader but never close it. The empty catch and the MessageBox catch both fall through to the end of the method, so closing the reader once after the try/catch covers both the normal path and the error path. I still need to check whether reader can be null there if opening the file itself throws.

Elsewhere, read_zip returns its MemoryStream positioned at the end, so anything that reads the stream directly gets nothing. It has to rewind to position 0 before returning. The test's second skin should make Bminus_p red and leave Bmminus_p as it was, then assert both. It should read B0_p through a stream reader so the position is covered, and confirm that skinpanel.xml records the new skin_pick after the switch.